In the QuickBooks invoice sync, the code that turns a discount line into an InfoFlo invoice item copies the discount line detail into a short-lived local alias and then reads the class and tax code through that alias. The extra name adds nothing and makes it harder to see which object the class and tax lookups use. Please read those values straight from the discount line detail, with no change in behaviour, including the error message for an unknown tax code.

Right now, while building a discount item, the code assigns quickBooksDiscountLineDetailByInvoice to a local named detailLine and uses only that alias after it. It checks detailLine.ClassRef?.name to set infoFloInvoiceItem.Name, and it checks detailLine.TaxCodeRef?.name to find a match in _taxInfoList. When no tax matches, it builds an error message from LocalizationMessages.TaxCodeNotExistForInfoFlo and its postfix, logs it with the converted invoice details, and throws an ApplicationException. The alias is a plain reference copy with no cast or transformation, so it only adds indirection. The generic name also hides that this is the discount detail and not some other line's detail.

I will drop the alias and use quickBooksDiscountLineDetailByInvoice everywhere detailLine appears: the class check and assignment, the tax code check, the EqualsInvariant comparison and the interpolated error message. Renaming the alias to something clearer would also work, but a second name for the same object is the clutter I want gone. The null-conditional access on ClassRef and TaxCodeRef stays as it is. The direct TaxCodeRef.name inside the tax branch also stays, since the IsNullOrWhiteSpace check guards it.

No other part of this method's logic changes. Other code would probably not depend on a local, but I still need to check that detailLine is not used further down in the method before removing it. A test should confirm that a discount line with a class name produces an item with that name. It should also confirm that an unknown tax code still throws with the same message text.